When the POS asks for a signature while the SKU display is up, the signature screen often fails to return to the SKU display afterwards. A back route from an earlier visit can also survive into a later one. The POS can also get a success reply before the screen has actually been updated. Returning should reliably reflect where the user came from, and the POS should be told "Success" only once the display matches.

In the signature request handler, I set ObdatorStatus.RunCurrentScreenEnum to AgreementSignatureScreen inside the dispatcher call, before navigating. The signature page's OnNavigatedTo reads that same status to decide whether the origin was SKUDisplay, and its comment says this must happen before the screen becomes AgreementSignatureScreen. Setting it early in the handler wipes the origin first. I'll drop the assignment there and let the page own it. Because the page instance is reused, I'll clear _backSkuDisplay at the start of OnNavigatedTo so an earlier origin does not carry over.

In the later action branch, ResponseWriteJSONOrXMLToPos runs before the Dispatcher.Invoke that updates the UI. The POS may then send its next request while the screen state is stale. I'll write the response after the Invoke returns. In the clearing routine I'll set SKUDisplay only after the fields are reset, for the same reason. A test should cover a signature started from SKUDisplay returning there, a second signature from elsewhere not reusing the old route, and the reply coming only after the UI update.